The ML9MiniNearLink (tag 03) pages are still out of the build, so choosing that device in the device list opens nothing. The macro page does not compile. It imports a namespace for pages that does not exist in this tree. Its rename handler also reaches each button's settings through a shape that the shared config does not have. Renaming a macro should update the shown title of every button linked to that macro by id. That covers left, right, wheel click/up/down, keys 4 and 5, and the DPI key. The page needs to build so the device can open again.

The rename handler saves the macro with JsonData.SaveMacro. It then walks the eight button slots (left, right, wheel_click, wheel_down, wheel_up, key_4, key_5, dpi_key). For each slot whose macro_id matches selMacro.id, it copies selMacro.title into that button's title. It reads these slots as Config.Configs.left.Param, Config.Configs.right.Param and so on, with the button name first and Param second. Elsewhere the config is used the other way round. The button page sets Config.Configs.Param.FunctionType. The updated test reads Config.Configs.Param.key_4.title and Config.Configs.Param.key_4.code. So Param is the container and the button entries are members of it. The current access paths are probably the reason this file fails to compile.

The fix is to swap the order to Config.Configs.Param.<button> in every check and assignment. The id comparison and the title copy stay exactly as they are. I considered adding per-button wrappers that mimic the old shape, but that would be a second way to reach the same data. Everything else already uses Param.<button>, so matching it is simpler. I will keep the eight explicit blocks rather than fold them into a loop over names. The fields may be dynamic (the test casts to string), so reflection would add risk for little gain.

The using for ML9MiniNearLink.Page also goes. Nothing in this tree seems to define that namespace, and the same cleanup is happening in the sibling files: Language, Model, Common.IO, ExtendFun, Prism.Regions and PageIndex. Once the folder compiles, the "03" case in the device list navigation can be enabled again so the MainPage opens. Any remaining references to classes that exist nowhere still need a look, as was done for the rest of the button page. Edge cases are small. Several buttons can share one macro id, and each is checked on its own, so all of them update. A button with no macro presumably holds an id that never matches a real macro, so it is left alone, though I should confirm what an unset macro_id looks like.

A test should link two buttons, say key_4 and dpi_key, to one macro id and leave a third on another id. It should then run the rename path and assert that the first two carry the new title and the third keeps its old one. The added defaults test already pins down the Param.<button> shape for titles and codes.